The service tests on the PostgreSQL metadata database refer to "jobs" by number. Class summaries say things like "Jobs 1, 2 and 3", and each test's comment starts with a prefix such as "2:" or "9:". Those numbers point at a planning list that is not part of the code. A reader cannot look them up, and they say nothing the test name and comment don't already say. Please remove these job references from the test summaries and comments across the service test suite, leaving the descriptions themselves intact, so the tests explain themselves.

Right now the UsersAndSignInTests class summary opens with "Jobs 1, 2 and 3 on the PostgreSQL metadata database:" and then lists what it covers. That list is the log-on name look-up, users and groups, memberships, role assignments, password change, user settings and system settings. Each [Fact] carries a trailing comment that starts with a job number. For example, ClientCredentialsTokenIsIssuedForTheMappedUser is marked "1:", the user CRUD and password test and the inactive-user test are marked "2:", and the user settings and system setting tests are marked "3:". The same pattern runs through the sibling test classes. ScriptsGatewaysMcpTests uses 9, 10 and 11, EventLogTests uses 7 and 9, and DataTablesAndImportTests uses 5 and 6.

These numbers are the problem. Nothing in the code defines them, and they don't line up with anything a reader can find. They also drift: EventLogTests mixes 7 and 9, and a script test lives there alongside the script tests in another class. They add noise and suggest some outside structure that a new reader can't check. The prose after each number already says what the test pins down, so dropping the number loses nothing.

I'll strip the prefix and keep the sentence. For the summaries, "Jobs 1, 2 and 3 on the PostgreSQL metadata database:" becomes "On the PostgreSQL metadata database:". That keeps the note about which database the tests run on, which does matter to a reader. For the one summary that doesn't start with the database, in EventLogTests, I'll reword it slightly to "A model's event log, as expressions, analyses and scripts read it, on the PostgreSQL metadata database." so it still reads as a sentence. I considered replacing the numbers with descriptive category names or [Trait] attributes. That would add structure nobody has asked for, and the class boundaries already group the tests, so plain removal is the lighter choice.

There are a few edge cases to watch. One comment in EventLogTests wraps onto a second line that begins with "//". Only the first line holds the number, so the continuation stays as it is. Some strings still carry the old numbering, such as the project names passed to ProjectAsync ("Job9Table", "Job9Error", "Job9Terminate", "Job10Script"). Those are runtime data, not comments. Renaming them would change what the tests create, and possibly interact with other tests' names in the shared fixture, so I'll leave them alone. The comment that starts "the client_credentials grant" begins in lower case after the prefix goes. That matches the others, so no recasing is needed.

Other files in the suite follow the same convention, so the sweep has to cover every service test class, not just this one. I still need to search for other "Jobs " summaries and "// N:" comment prefixes so none are left behind. I also need to check whether any documentation refers to tests by these job numbers.

This touches only comments, so no behaviour should change and no new test is warranted. The check is that the suite still builds and every existing [Fact] still runs with the same names. The test method names are unchanged, so filters and reports that key on them keep working. A final grep for "Jobs" and for "// [0-9]+:" in the test project confirms the cleanup is complete.